At the track, the race cameras don't run their post effects. The fog and the antialiasing set on each camera's settings never take effect in a race, so races look flat and aliased next to the garage. The race cameras should build their effects every frame from those settings. Turning fog off at runtime should take the fog back out of the image straight away.

Today the race cameras that RaceCameraPackage hands out don't get the post-effects setup that the renderer normally drives. Nothing puts a fog sample into the camera's opaque image-effects command buffer, and nothing turns on the jittered projection for antialiasing. I'll probably hook this in when race day loads in DORNEMEXProviderManager, via the physical-camera loader, so that every race camera gets a PostFX component. The renderer then rebuilds the command buffer each frame from GetSettings(), and it should rebuild rather than bake once at load. That way a later settings change, like switching fog off, shows up on the next frame without a reload. I still need to check how GetCamera indexes cameras and whether every index gets the component.

The test should enter a race and check several things. The second camera has PostFX. The first camera's BeforeImageEffectsOpaque buffer named "DORNEMEX Opaque Image Effects" contains "BeginSample Fog". useJitteredProjectionMatrixForTransparentRendering is true. Then it should disable fog, step one frame and confirm the fog sample is gone from that same buffer instance.